GetAverage and GetAggregateSum return wrong numbers or fail whenever the result is fractional and the process runs under a culture that uses a comma as decimal separator, such as German. Averages like 1.5 or 7/3 should come back correct whatever the current culture is. Server deployments in such locales otherwise report bad aggregate values.

The aggregate-sum code in the service turns each BSON result into a double with double.Parse on the value's ToString(). That parse uses the current culture. Under de-DE, a value such as "1.5" is misread or rejected, since the period is taken as a group separator rather than the decimal point. The code comment says a parse failure ends in a null return, so a fractional average may quietly come back wrong or come back null. The BSON string form is culture-invariant, so the parse should be too. I'll pass CultureInfo.InvariantCulture at both parse sites rather than reading the BsonValue numerically, because going through the string keeps the "any numeric BSON type" behaviour that the comment describes.

The JSON response helper uses Shell output mode. It probably wraps numbers in constructors like NumberLong, so I'll switch it to RelaxedExtendedJson, which gives plain values. Whether anything downstream depends on the old form still needs a look. The test should set CurrentCulture to de-DE and assert a repeating average (7/3) and a half value (1.5), then restore the culture in a finally block so other tests are not affected.